The Start method of randomEmitterEditEffect fetches its ParticleSystemRenderer and ParticleSystem through a pointless cast of this.gameObject to GameObject, wrapped in extra parentheses. The noise makes simple component lookups harder to read. This is part of a wider cleanup of redundant casts across the project's scripts.

In Start, particleSysRendererA and particleSysA are set by casting this.gameObject to GameObject and then calling GetComponent with a generic type argument. The gameObject property already has the type GameObject, so the cast does nothing. The generic GetComponent also returns the requested type directly, so no extra cast or "as" is needed there either. I am writing the lookups as plain this.gameObject.GetComponent calls. Nothing changes at runtime: both components are still looked up on the same GameObject, and a missing component still comes back null exactly as before. The random delay setup that follows stays as it is.

The same cleanup applies elsewhere. stretcheRenderingEffect has the identical pattern. Other scripts have redundant "as GameObject" or (GameObject) casts on generic Instantiate results, "as" casts on GetComponent, and unneeded float or Hero casts. There is no new behaviour to test beyond confirming that the project compiles and the particle effects still start normally.